In the recipe transfer window, recipes that were just imported still show up as new when I analyze again in the same session. Running the same import twice looks like fresh work and can create duplicates. After an import, the window should recognize those recipes as already present.

After an import finishes, the handler adds result.Imported.Count to ImportedRecipesCount and sets the status text. Nothing updates _existingRecipeIds or _existingSlugs. Those sets are probably filled once when the window opens and then used by the analysis to flag recipes that already exist. So in a session with several imports, the second analysis treats recipes from the first import as new. I will merge each imported recipe's RecipeId and Slug into those sets right after the count is updated. I skip null or whitespace values so empty keys cannot match unrelated recipes. I prefer this to re-reading the existing recipes from storage after every import: it is cheaper, and the window already holds exactly what was imported.

I do this before the IsSuccessful branch, because a run that also reported errors still imported some recipes. A test should import a set, analyze the same source again, and expect every one of those recipes to be flagged as already imported. That includes the case of a partially failed run. It should also check that a recipe with a blank slug adds no entry to the slug set.